None of the XML import routines (categories, arts, art characteristics, barcodes, shops, users, buyer cards, delivery cancel reasons, doc and pay statuses, prices, properties, property values, rests, deliveries, delivery details and delivery payments) actually reach their stored procedures. The server is asked to run a procedure whose name is a whole "EXECUTE … ?" string, and the XML payload is never sent. Delivery payments also go to the delivery-details procedure. Each import should call its own procedure with the loaded XML so that exchanged reference data and documents really land in the database.

Each import method follows the same shape. It bails out with false on an early check, builds a command through GetSPCommand, calls ExecuteReader and returns true. The text passed to GetSPCommand is a full statement such as "EXECUTE ImportCategories ?; ". The comment above the first call says it plainly: GetSPCommand sets the command type to StoredProcedure, so SqlClient treats that entire string, placeholder and semicolon included, as the procedure name. That call can't succeed.

There are two faults stacked here. The "?" placeholder is positional, ODBC/OleDb style, which SqlClient doesn't understand. SqlClient binds named parameters only. Even with a valid name, nothing attaches the XML: mXML is loaded and then ignored. So the real cause is a query string written for a different provider, reused as a procedure name, with no parameter binding at all.

I could switch the command type back to Text and write "EXECUTE ImportCategories @XML". That means touching GetSPCommand or working around it in fifteen-odd places. It makes more sense to use the helper as intended. I'll pass the bare procedure name, for example "ImportRests" or "ImportPrices", and add a named @XML parameter carrying mXML through AddTextParameter. That keeps every method in the same shape and removes the dependency on string syntax. Before I rely on AddTextParameter, I still need to check what SQL type and size it declares. Import payloads can be large, so an nvarchar(max)/text-style declaration matters, and truncation would fail quietly.

Two details need care. ImportArtChars and ImportBarcodes were written with two placeholders, "?,?". I'm binding only @XML, so I need to check the definitions of those two procedures. If they really take a second argument without a default, the call will fail for a missing parameter, and I'll have to find out what that value should be. The parameter name @XML also has to match every procedure's declared parameter exactly, because binding is now by name. That needs checking against the database scripts rather than assuming.

The last block in this run calls "ImportDeliveryDetails" again, the same procedure as the block just before it. That looks like a copy-paste slip. This block probably handles delivery payments, so it should call ImportDeliveryPayments. As written, payment XML would be pushed into the details procedure, where it would either fail or misload rows. I'll fix that together with the parameter change. Each method still returns true right after ExecuteReader and keeps its early false return, so callers see the same contract as before.

For tests, I want a database-backed check that, for each import, the procedure executes and receives the exact XML string as @XML. A capturing test procedure or a row written by the real procedure would show this. The delivery payments import deserves its own case confirming that ImportDeliveryPayments runs and ImportDeliveryDetails does not. I'd add a case for ArtChars and Barcodes to settle the single-parameter question. A large payload would confirm the parameter isn't truncated.